The shop button on the lives and coins bar has nothing on the coin shop window to call, so the shop can't be opened from the map. The shop's free-coins option also has no way to start the video offer. Both should work, and the shop should stay open beneath the video.

BuyCoinsWindow already has a button handler that queues a WindowEvent to show StarterPackWindow. It has nothing for opening itself from the lives and coins bar, and nothing for the free-coins entry. I'm adding two small public handlers in the same style. ShowWindow queues a "Show" for BuyCoinsWindow with "map" as the referrer and no close callback. FreeCoins queues a "Show" for EarnGiftsWindow with "shop" as the referrer, so the video window opens on top and the shop is never hidden. Using the event queue, rather than calling the other windows directly, matches how the starter pack button already works. The referrer probably ends up in the purchase history; the tests check "unlock" there for a different opening path.

The tests should click LivesCoinsBar/BuyCoins and then BuyCoinsWindow/FreeCoins on the map, watch the video, and confirm the gift is credited. The bar's button wiring in the scene still needs a look.